The update feature misbehaves whenever a download goes wrong. If the update-information file breaks off partway, whatever part arrived is read as if it were complete, so both the palette notice and the update screen can announce an update that nothing confirms. If the installer download itself fails, the screen tries to start the incomplete file instead of saying what went wrong, and Cancel can hang forever once progress stops arriving. Separately, the update offer shown from the palette shows a tick box that should not be there. Each of these should behave predictably and be covered by tests.

Today the update screen's handler for the information download takes the file at m_fileDownloadInfo.LocalPath and calls parse_verinfofile and show_verinfo without checking the completion's error. A download that breaks off mid-stream can leave a partial file behind. If that fragment happens to contain a version line, the screen, and probably the palette check too, treats it as a real offer. I want a failed download to count as "no information", the same as a missing file. The simplest way is to delete the temp file when e.Error is set before parsing. That way the parser's existing missing-file path handles it, and I don't need a second code path that knows about errors.

The installer download has the same gap, and it is worse there. HelperDownloaded returns early only on m_cancelDownload. Otherwise it calls Process.Start on whatever landed on disk. On an error it should leave the file alone and put e.Error.Message in status_label, so the user sees why nothing happened. The cancel handler also spins until canBreak is true. If the server stops sending, no more progress events arrive, and nothing I can rely on sets canBreak. I'll set canBreak at the top of HelperDownloaded and call m_Client.CancelAsync from the cancel button. A stalled transfer then completes as cancelled, and the completion releases the wait. That beats adding a timeout to the spin loop, which would guess at a duration and could still leave the transfer running.

While I'm here, the loop that sends the close message to the helper window after a successful run is unbounded. A window that ignores the close request would hang it. I'll wait 100 ms between attempts and stop after 50 tries. Each new WebClient also replaces the old one without disposing it, so I'll dispose the old client before creating a new one and again in Dispose.

The palette tick box has a different cause. MessageDialog2 compares useNonModalForm against optionCheckBox.Visible, but Visible reads false until the form is shown. When useNonModalForm is false the comparison finds nothing to change, the box is never hidden, and it appears once the form displays. Tracking the intended state in a private field avoids reading Visible too early. MessageDialog's ShowIcon has a similar smell: it reads this.Icon after assigning it, and the form probably substitutes a default icon when given null. Asking Settings.AppIcon directly reflects what was actually supplied.

For tests I need a download that genuinely breaks off, not an empty file. A TcpListener on the loopback with port 0 can answer one request with a chunked response. It sends the chunk I choose, then announces a further chunk of 0x100 bytes and closes, so the client sees a truncated transfer. The palette test should then expect the no-information notice even though the fragment names a version. The update-screen test should show no information and keep the update button disabled for a fragment that offers 0.5 over an installed 0.1. I'll share the assertions for that between the empty-file and broken-download cases. For the palette tick box, showing the report with the palette flag and reading optionCheckBox.Visible from the answered dialog pins that down.

The failed-installer test needs an information file whose download address no client serves. Then clicking Update must change the status away from the offer text, and Cancel must end the dialog. I'll run ShowDialog on its own thread with a WindowsFormsSynchronizationContext, so a Cancel that never returns fails the wait instead of freezing the test run. Afterwards it cleans up the stray download and the product folder the screen creates.